A reward issue can be reversed a second time. Before reversing, the customer screen only looks at the entries loaded for the date range currently shown. If the earlier reversal falls outside that range, for example because the range ends on the issue date and the return happened later, nothing is found. The customer then gets the points back twice. A second reversal should be refused whenever one already exists, whatever the date range or filter on screen.

Today the reversal handler takes the selected row from the binding source. It loops over dS_Klient.zzs_loj_PunktPobierz.Rows, looking for a return row (typ 6) whose pu_obiekt_Id points at the selected pu_id. That table holds only what zzs_loj_PunktPobierzTableAdapter loaded for the customer and the chosen dates, probably in Filtruj. So the check depends on the view. A reversal dated outside the range is invisible and a duplicate goes through. The comments claim that reloading after a reversal and the grid-only "typ=5" filter keep the check working. Those only hold when the new reversal falls inside the range being viewed.

I could widen what the grid loads, but that changes what the user sees. Instead I fill a separate, local zzs_loj_PunktPobierzDataTable with the same adapter and the same customer, vrcKhId. The dates run from SqlDateTime.MinValue to SqlDateTime.MaxValue, which stay inside the range SQL Server accepts, unlike DateTime.MinValue. The existing loop then runs over that table unchanged. The cost is one extra query per reversal, which is fine for an action this rare. Filtruj() after ZwrocNagrode stays to refresh the grid, but the check no longer relies on it. The reload comment goes and the filter comment shrinks. A test should issue a reward and reverse it once. It should then narrow the date range so the issue is still listed but the reversal is not, and try again. It should expect a refusal and an unchanged points balance.